The hatch wrapper still reports hatches with the old ModelItemType and NLCSEntityType names, which no longer match the renamed enumerations used elsewhere in the wrappers and the legend/preview code. Hatches should be classified as hatching, and solid fills as tesselation, so that they keep working with the renamed types.

Right now the hatch wrapper builds its model item with ModelItemType.Hatch. For its object item it starts from NLCSEntityType.Hatch and switches to NLCSEntityType.Surface when the pattern name is "SOLID". The enumerations are being renamed throughout. Curves become Polyline and block references become Symbol and Block. The preview image helper now switches on Polyline, Symbol and Hatching, so hatch groups reach CreateImageBlockHatch only when they carry ModelItemType.Hatching. Keeping the old names here would either fail to compile or send hatches to the default branch, which creates no preview.

The fix is a straight rename with the same logic. I map hatches to Hatching, and solid fills to Tesselation in place of Surface. The "SOLID" check stays the same, and so do the area error handling and the other constructor arguments. I should also search the rest of the project for leftover uses of Hatch and Surface. A test should check that a patterned hatch gives Hatching for both item kinds, and that a SOLID hatch gives Tesselation.